Each device data interface asks for entity controllers with a different, inconsistent pair of DataCreationFlag values. In the status interface that pair is CreateController | CreateData. Controllers should be requested the same way everywhere, as standard-rate data that is buffered ahead, so that consumers behave uniformly across device interfaces.

In the status interface, the method that builds controllers for an entity looks up the single registered provider whose ProvidedEntities contains the entity's identifier. If one exists, it returns a one-element array from _dataConsumerEntityControllers.GetController using CreateController | CreateData. Those flag names describe creation behaviour, not the data rate or buffering the controller should use. The states, events and device-level interfaces are each moving to StandardRateData | PreBufferedData, so this file has to follow, or the status controllers would be the odd ones out. I only change the flag argument. The provider lookup, which uses SingleOrDefault, stays as it is. So does the path that logs an error and returns an empty sequence when no provider holds the entity.

Other uses of the old flag names across the project probably need a check for whether those names still exist. The events interface's doc comment also mentions the flag and needs to stay in line with it. A test should check that a status entity backed by a provider gets exactly one controller, requested with StandardRateData | PreBufferedData. It should also check that an entity with no provider still gets an empty result rather than an exception.